The limited-pivot code in the pivot joint is hard to follow because of its local names. The swept opening loop is called `bind`, the door-edge direction is called `divider`, and the plane the sweep is moved onto is called `from`. None of these names says what the value is, and `from` reads as the source plane of the transform when it is really the target. Other files are getting the same kind of naming cleanup. I want these locals to describe what they hold, and I want the behaviour, the hole contour and the log text to stay exactly as they are now.

Today the pivot method builds a `PivotSweep.Opening` from the pivot width, the door thickness, `MaxAngle` and `Clearance`, but only when `MaxAngle` is set. It picks the door's Ex or Ey depending on whether `DoorEdgeIndex` is 0/2 or not, and builds a plane at `Anchor` from that direction and the cross product of `AxisDirection` with it. It then transforms the sweep from `Plane.WorldXY` onto that plane. `PanelShape.ToLoop` turns the result into a host-local loop, and the code throws if the loop is null. The loop becomes the hole's `Contour`, and whether it is null decides which wording the log line uses. The problem is only readability. `bind` hides that the loop is the pivot opening. `divider` is really the direction of the door edge. `from` is the destination argument of `PlaneToPlane`, which invites a misread of the transform's direction.

I'll rename the three locals to `opening`, `edgeDir` and `pivotPlane`. I'm not extracting a helper or reshaping the branch. The sibling changes elsewhere are also pure renames (`n` to `state`, `car` to `cyl`, `sibs` to `walls`, `fb`/`fc`/`sb` to descriptive names), and keeping this one scoped the same way makes review trivial. Each name is local to the method, so I have to catch every use: the `ToLoop` assignment, the null check that throws, `Contour = opening`, and the ternary in `st.Log.Add`. The argument order of `PlaneToPlane` stays WorldXY first and the pivot plane second. The exception message and the log text stay unchanged.

No new test logic is needed. A test, if one exists, should confirm that a limited pivot still yields the same contour and the "limited 0–… deg, two two-face stops" log text, and that with `MaxAngle` null the hole is a plain circle with a null `Contour`. A clean build is the main check that no stale reference remains.